The app cannot queue and track channel downloads end to end. The download manager, its persistence helper and a progress handler exist, but nothing resolves them. As a result, queued downloads are not stored, progress is not reported, and the Downloaded filter has nothing to show. These services need to be available app-wide as single shared instances.

The IoC setup in MyTV.Core registers singletons lazily through LazyConstructAndRegisterSingleton. So far it covers IServiceDesk, INavigationManager and IDownloadService, but nothing for IDownloadManager, IBackgroundDownloadManagerHelper or IDownloadProgressHandler. DownloadManagerHelper now depends on IChannelQuery, IDownloadItemQuery and IDownloadItemCommand to persist and restore the queue. IDownloadManager gains GetDownloadStatus, GetDownloadProgress and a ProgressChanged event. Anything resolving these interfaces would fail today.

I'll register all three as lazy singletons next to IDownloadService. The manager keeps queue state and raises events, so every consumer has to share one instance. I'll also add a using for MyTV.Core.Handlers, where DownloadProgressHandler probably lives. Registering lazily means the constructor dependencies are probably only needed at first resolve. Still, I need to check that IDownloadItemQuery and IDownloadItemCommand are registered somewhere, and whether DownloadManager itself needs the helper or the handler. A test should resolve each interface twice and get the same instance without throwing.